Saving a canvass detail supplier handles remarks and errors differently from the line item save. A null remarks value goes to the database as-is, where the line item save turns null into an empty string. When the update affects no rows, the concurrency exception is thrown while the database connection stays open. I want null remarks stored as an empty string, and the connection closed before the concurrency error is reported.

The supplier save binds mRemarks straight into the @remarks parameter. A null remarks value therefore goes to the database unchanged, which the existing comment admits differs from the line item save. Rows saved through the two paths end up with different representations for "no remarks", which probably trips up queries or displays that expect an empty string. Coalescing with string.Empty at the parameter matches the line item behaviour. Doing it at the save keeps the in-memory object untouched and avoids changing the property setter, which other callers may depend on. I'll reword the comment so it no longer describes the old mismatch.

When ExecuteNonQuery-style execution returns zero, the code throws DBConcurrencyException directly, and the connection is left open on that path. I'll close dbCommand.Connection just before the throw. I still need to check how the connection is managed elsewhere in this method, for example whether a finally or using already covers it or whether it is shared with a transaction. Tests should pin down that null remarks are saved as an empty string and that a zero-row update throws DBConcurrencyException with the connection closed afterwards.